The level settings menu code carries leftover noise. A height assignment is written twice in a row. A cast to float is applied to a value that is already a float. The two page-slide methods copy menu_px and the target position into throwaway locals before building the tween hash. None of this changes behaviour, but it makes the layout and paging code harder to read and review. I'd like it tidied so each step says only what it means, while the menu lays out and slides exactly as before.

In the height calculation, menu_given_y gets topMenuSectionHeight twice in a row, and the second assignment does nothing. When the rows don't fit, height_ratio divides freeHeight by (float)menuHeight. menuHeight is already declared as a float, so the cast adds nothing. I drop the duplicate assignment and the cast. The ratio and the scaling of buttonWidth and buttonHeight stay the same.

The next-page and previous-page methods each declare px as a copy of menu_px. They also declare value with no initial value and then set it to menu_px minus or plus Screen.width. Both are passed straight into iTween.Hash as "from" and "to". I'll pass menu_px and the two expressions inline. Inlining changes nothing, because nothing runs between the copy and the Hash call. activePage is changed before these reads, and menu_px is not. I'm keeping the callback names exactly as they are, because the comment notes that updateNewValue and TweenMoveFinished are looked up by string. Renaming them would quietly break the slide. The time of 0.5f also stays. The Debug.Log calls stay in this pass.

The same kind of tidy-up goes through the neighbouring HUD classes: redundant casts around char and int arguments, a multiply by one, and a temporary in the steering value. That keeps the style consistent. There is nothing new to test. A quick check should confirm that paging still moves by one screen width in each direction, that the callbacks still fire, and that rows still shrink proportionally on short screens.